When one of the queries that gathers data for the invoice preview report fails, the user sees the error message, but the method keeps going. It builds and returns a dataset with that query's table empty or partly loaded, and the report then prints or previews with missing rows. The user has no clear sign that the output is incomplete. What is wanted: once any of these queries fails, show the error and then stop, so nothing is printed from incomplete data. Callers should get nothing back instead of a partial dataset.

The method runs several SQL fills in sequence, one of them against dbo.InvoiceEditedSource joined to dbo.Users and filtered by WhereStr. Each fill sits in its own try block, and each catch shows ex.Message through XtraMessageBox with the "خطا" caption and then falls through. The comment above the first fill states this on purpose: a failed query leaves its table unfilled, and the later steps and the returned dataset use whatever the other queries loaded. That is the root of the problem. The user dismisses the error and still gets a report built from incomplete data, with nothing to show it is incomplete.

The fix I want is to return null from every one of those catch blocks right after the message box. That happens in seven places. The message still appears, but nothing after a failed fill runs, and the caller never gets a partial dataset. I considered gathering the errors and deciding at the end, or throwing. Either would mean restructuring a long, repetitive method and changing how callers deal with exceptions. Returning null right away fits the existing one-try-per-query layout. It also keeps the user-facing behaviour the same, apart from the report not appearing. The comment needs rewriting so it matches the new behaviour.

The real risk is on the caller's side. Whoever takes this dataset and binds it to the report probably assumes it is never null. Before this goes in I need to look at each caller and make sure it checks for null and stops quietly rather than throwing NullReferenceException after the user has already seen the error. Early return also skips whatever comes after the failed fill. I should check whether anything later in the method releases resources. myCon is opened inside the try. If it is wrapped in a using block or closed in a finally, an early return is fine. If it is only closed further down, I need to close it before returning.

A test should force one of the later fills to fail, for example with a bad connection or a broken query. It should confirm that the method returns null, that the error is shown once, and that no report is built. A separate run where every query succeeds should show the dataset coming back unchanged.